The book button script has a few expressions that do more work than they need to. A boolean is compared against false. The hover and unhover handlers reach through the `fan` object's `gameObject` when `fan` probably already is the game object. The result of `Shader.Find` is cast to a type it already has. I want these tidied so the code reads plainly and stops drawing redundancy warnings. Locked-book feedback, hover materials and the book-use path must behave exactly as they do now.

In `OnPressButton` the early exit tests `m_AllowOpen == false`. When it is true, the handler plays the miss sound and returns. Writing `!m_AllowOpen` is the idiomatic form and means the same thing. The hover and unhover handlers set `fan.renderer.material` directly, which suggests `fan` is itself a GameObject, so `fan.gameObject` just returns the same object. Comparing `fan` with `gameObject` directly is equivalent, and both forms go through Unity's overloaded inequality. When the selected book is applied, `Shader.Find` already returns a `Shader`, so the `as Shader` cast adds nothing and the assigned value does not change.

The one edge worth thinking about is a `fan` that has been destroyed between frames. Accessing `.gameObject` on it would probably throw, while the direct comparison would not. Either way the next line touches `fan.renderer`, so the practical outcome hardly differs, and I won't rely on it. I'm not changing the coroutines, the sound calls or the inventory use. A check should confirm three things: pressing a locked book still starts the fade-in, plays the miss sound and does nothing else; hovering and unhovering other fan buttons still swaps to the selected and normal materials while the button's own object is left alone; and choosing a book still shows its icon with the transparent shader.